In the HOIS report, a walkout's pony wall row shows the wrong exposed area. It uses the walkout's full wall height rather than the pony wall's own height, so the pony wall gets as much area as the whole walkout. It should be the pony wall height times the perimeter.

When a foundation has a pony wall, the code builds an extra houseFoundation row labelled with the component label plus HOISLabels.PonyWallType. It computes exposed_area_m2 as twice Height times L1 plus twice Height times L2, using component.Measurements.Height. That is the main wall height, so for a walkout that is 2.4 m tall with a 0.6 m pony wall, the pony wall row repeats the walkout's 86.4 m². The pony wall height lives on component.Wall.Measurements.PonyWallHeight, and the composite loop already reads component.Wall.Construction.PonyWallType. So the fix is to use that height in both terms and keep L1 and L2 as the perimeter.

The ft² value is converted from the m² value, so it follows the fix without further work. The walkout test needs HasPonyWall and a PonyWallHeight of 0.6 m. It should then assert that the pony wall row is 21.6 m² (0.6 × 36 m), and that the main walkout row stays at 86.4 m².